When the repository is built from two FileInfo objects and the curve type file opens but the lamp type file cannot be opened (missing, locked, no permission), the curve file's handle stays open. The repository should release it on that failure so the file isn't left locked.

Right now the FileInfo constructor chains to the stream constructor by calling OpenRead on both files inline. The doc comment promises that the stream constructor closes each file so no handle is left open. That only holds once the stream constructor actually runs. If the second OpenRead throws, the first stream is already open and nobody owns it. A chained constructor initializer can't hold a try/catch, so I can't just wrap the two calls.

My plan is to route the call through a private constructor that takes the already opened curve stream plus the lamp FileInfo. A static helper opens the lamp file, and if that throws it closes the stream it was given and rethrows. I keep catch with a bare throw so the caller still sees the original exception type. The happy path still ends in the same stream constructor. The new private overload's signature (Stream, FileInfo) must not clash with the existing overloads, which probably take (Stream, Stream) and (FileInfo, FileInfo).

A test should point the lamp path at a missing file, expect the original exception, and then check that the curve file can be opened exclusively.